Pressing a button on a gamepad switches the game into mouse-and-keyboard mode instead of gamepad mode. The legacy "any key down" check also reacts to pad buttons, so the first button press on a controller flips the mode the wrong way. Gamepad presses, including the shoulder buttons, triggers and stick clicks, should select gamepad mode. Real key presses should still select mouse-and-keyboard mode.

The mode-detection method runs once per frame, guarded by `_inputModeFrame`. It first checks `Input.anyKeyDown` and, if that is true, sets `InputMode.MouseKeyboard` and returns before it ever looks at the pad. `Input.anyKeyDown` also counts joystick buttons, so on the frame a pad button goes down the keyboard branch wins, and the pad branch never runs. Only stick movement, which does not register as a key, could switch to gamepad. Reordering the checks alone would not fix it, because the keyboard test itself would still fire for pad buttons. The fix is to work out first whether any pad button was pressed this frame, and treat `anyKeyDown` as a keyboard signal only when no pad press explains it.

While building that check I'm also adding the shoulders, triggers and stick buttons. The old list missed them, so pressing them would have had the same problem. A null pad has to give `padPressed` false, and the stick-deadzone check still needs its own null guard. One edge case: a key and a pad button pressed on the same frame now select gamepad mode. That seems acceptable. A test should check three things: a pad button press leaves gamepad mode set, a plain key press sets mouse-and-keyboard mode, and stick movement past the deadzone sets gamepad mode.